Applying configuration changes can leave the configuration manager stuck in a batch update if any key throws while being written, so later updates never apply. Enum settings driven by a slider also store the wrong value when the enum's underlying values are not a dense 0-based sequence. Both should behave correctly.

The apply routine calls BeginUpdate, walks every ConfigKey in changes, converts each control's state to a value, and calls Apply. EndUpdate only runs after the loop finishes normally. If a conversion or Apply throws, the manager is left mid-batch and nothing after it gets committed. I'll wrap the loop in try/finally so EndUpdate always runs. I'm leaving changes.Clear() after the finally. On an exception the pending list survives, so the user can retry, which seems right. The other pieces of the error-handling design still need a look, though.

For enum trackbars, the code treats the slider Value as the enum's underlying constant via Enum.ToObject. The slider really holds an index, so sparse or non-zero-based enums get mapped to the wrong member, or to an undefined one. Indexing Enum.GetValues(t) by that Value fixes this. It does rely on the trackbar's range matching the enum count. A test should cover a sparse enum, and a throwing Apply that still reaches EndUpdate.